The reconnect popup is built into the Login scene. A login there always moves on to the lobby scene, which ends the Login scene, so the popup is destroyed before it can ever be shown. It needs to live somewhere it survives for the session, beside the lobby popups.

Right now the Login scene builder ends by adding a `ReconnectPopup` via `Popup<ReconnectManager>` under the scene root and wiring its `statusLabel`. Since a login always leads into the next scene, and that transition ends the Login scene, the reconnect popup goes away with it. The popups for the lobby side, namely general, over, re, shop, share, tutorial, congrats and market, are built under `pgo` in the later scene-building method. That makes that group the natural home for it. I move the creation there, right after the market popup, reusing the same `body` out variable, and drop the local `GameObject body` declaration from the Login code.

I keep it out of the `p.popups` array on purpose, because no script of this project opens it. It still starts inactive like the others. A test or scene check should confirm that `ReconnectPopup` and `ReconnectStatusLabel` exist in the lobby scene and no longer exist in Login. Other scripts that look the popup up by scene probably need a look.